Two spots in the Unicode icons code read more awkwardly than they need to. The banner routine takes several lines just to set up six empty row strings, and AnnouncementBox splits a short call across two lines. Tidy both for readability without changing any output.

In the banner routine, the code allocates a six-element string array and then loops over rows.Length to set each entry to the empty string before appending glyph slices per character. That is setup noise. An array initializer with six empty strings says the same thing in one line. It keeps the length at six, so any later use of rows.Length or indexing by row should behave exactly as before. I will check that nothing else depends on the array being built another way. I prefer the initializer to something like a fill helper, because the size is fixed and small, and listing the six empties makes the row count visible.

In AnnouncementBox, the nested WrapperBox(JustifiedString(70, theAnnouncement.Text)) call is wrapped onto a second line for no reason. I will join it so it reads like the return line below it. Neither edit should change behaviour. A test should pin down that banner output for a sample message and the AnnouncementBox string for a sample announcement are byte-for-byte unchanged.